The lyric and BGM code spells "lyric" as "Lylic" in several places, including the public method that loads lyric data and sets the BGM path. The same class already uses the correct spelling for its lyric text and timing lists, so the mix is confusing and makes the code hard to search. Callers have to type the misspelled name too. I want the spelling fixed everywhere this code and its callers use it, with no change to how lyrics load, time or display. Other misspelled names in the project should be cleaned up the same way.

BgmManager reads a CSV of lyric lines through CsvFileReader.CsvReader.ReadFile. It fills listLyricWait with each line's display time, parsed with the invariant culture, and listLyricText with the text, turning a literal "\n" into a real newline. It then sets a flag once the data is loaded. In the update path, that flag, the line index nPlayLine and the play time decide when the next line goes to the "BgmLyricText" UI element. The flag is bLylicDataInitialized, the loader is SetLylicAndBgmData, and its local list and loop counter are listLylic and listLylicStack. These sit next to listLyricText and listLyricWait, which are spelled correctly.

There is no bug in behaviour. The need is that a reader searching for "Lyric" misses half of this code, and every caller has to copy the typo. The fix is to rename each "Lylic" to "Lyric" in place. That covers the private flag in its declaration, in Initialize, in the update check and where loading succeeds, plus the public method, its local list and its loop counter. I could leave the old public name as a thin wrapper for compatibility. But the callers are in this project and I can update them now, so a second name would only keep the confusion alive. I keep the method signature, parameters and body logic exactly as they are.

The method is public, so every caller has to change with it. GameManager calls it right after cmpBgmManager.Initialize() with "Csv/OpCrying" and "Sound/BGM/OpCryingTrue". BgmManager also calls it itself, after InitParam() and before PlayBgm(). I still need to search the project for any call by string, such as SendMessage or an event wired up in the inspector, because the compiler would not catch those. The flag is a private field with no serialization attribute on it, so renaming it probably does not affect saved scene or prefab data.

I am doing the same kind of cleanup in other files. In GameManager, GetParrentPath becomes GetParentPath. In EffectManager, the "Resouce" names become "Resource", including the strResourcePath parameter, and "EfectID" in a comment becomes "EffectID". In SaveManager, strPassward becomes strPassword and strRetunDate becomes strReturnDate. For SaveManager, only the identifiers change. The string values and the code that uses them stay the same, so existing save files should read as before. nMinitle still has a typo, but it is a local name and I can handle it separately.

A test should confirm the project compiles with no leftover references to the old names. It should also confirm that loading a lyric CSV through SetLyricAndBgmData fills the timing and text lists in order and sets the initialized flag. When the CSV cannot be read, the flag should stay false so no lyrics show. During playback, each line should appear once its wait time has passed.